On the Personal screen, choosing a housing type (Propia, Arrendada or Familiar) and saving does not store which one was picked. The selection should be saved as a number per option so that a person's housing type is kept on their record.

The optVivienda radio group is built with three RadioGroupItems whose values are all null. Only the captions "Propia", "Arrendada" and "Familiar" tell them apart. Whatever reads EditValue when the record is written therefore gets null no matter which option is selected. The housing type can never reach the TipoVivienda column as a meaningful value. The simplest fix is to give each item a value: 1, 2 and 3 in the order they appear. That lets EditValue carry a number that maps directly onto the stored column. Storing SelectedIndex instead would also work, but it would be zero-based and would tie the saved value to the item order.

I still need to check that the save code probably binds or reads optVivienda's EditValue into TipoVivienda. I also need to check that loading an existing record sets EditValue back from that number, so old rows holding null just show no selection. A test should open Personal and choose Editar. It should then pick the second option (SelectedIndex 1) and choose Grabar. Finally it should assert that TipoVivienda reads back as 2 for that person.